Every leader talent effect keeps its own copy of the same state: the casting leader's GameObject, its squad-member AI, and a "can this fire" check. In this one the names are unclear (hvk, hvl, hvm), and the other talents each use different names. The talents should all share one clearly named leader reference and one validation step from their common base. The behaviour must stay the same: a failed check still ends the leader's special attack, and damage is still credited to the leader. Then the talents are readable and consistent.

In CursedGround, ActualAction stores the owner in hvk and then calls hvm(). If that returns false, it calls StopSpecialAttack on hvl, when hvl is set, and returns. Later the damage coroutine waits 1.1 seconds, stops the special attack through hvl again, and passes hvk as the attacker to Takehit on enemies and buildings. What hvm does is unclear from its name. Because hvl is used right after it fails, it probably resolves the squad-member AI from the owner and then checks whether the owner is a leader. ZombiePowder, Trueshot, Buckshot and Grogshot repeat the same pattern, each with its own fields and its own check name.

I will point each talent at one shared leader GameObject field, one shared SquadMemberAI field and one shared check, all probably living on TalentEffectBase. That is better than only renaming the fields in each class, because a local rename would keep the duplicated logic. The shared check must fill in the AI member before it returns false. Otherwise the failure path silently skips StopSpecialAttack and the leader stays stuck in the special attack. The null guards around StopSpecialAttack stay, both on the early exit and after the coroutine's delay.

Every talent subclass has to move over together, and each class's old private fields and check method should go once nothing uses them. I still need to look at the talents not yet converted. A test should pin two things down. First, a cast that fails the check still calls StopSpecialAttack. Second, CursedGround's ticks pass the leader GameObject as the attacker to both enemies and buildings.